clsHtml carries its own copies of three tag helpers: turning an opening tag into its closing tag, extracting the text between two tags, and extracting it with the tags included. The shared XML class library already offers the same operations, so there are two implementations that can drift apart. clsHtml should keep its public methods and signatures for existing callers but get its tag handling from the library, so there is a single behaviour to maintain and fix.

Right now ConvertToCloseTag trims angle brackets and slashes, takes the first space-separated word as the name and wraps it as a closing tag. ExtractWithTags does an ordinal IndexOf for StartTag, then looks for EndTag after the end of the start tag, and returns "" if either is missing. ExtractBetweenTags removes both tags from that result. BelroZa.XMLClasses.clsXml has methods with the same names and arguments, so I plan to hold one private readonly clsXml instance and have each method delegate to it. I keep the wrappers instead of removing them because callers throughout the project probably use clsHtml, and I don't want to rewrite every call site.

The risk is behaviour. I still need to check that clsXml gives the same results as the local code: ordinal comparison, "" (not Nothing or an exception) when a tag is missing, searching for the end tag only after the start tag, and stripping attributes such as "<SCENE id=1>" down to "</SCENE>". The project also needs a reference to the BelroZa assembly if it does not have one. Tests should cover: the close tag for a plain tag and for one with attributes, a missing start tag, a missing end tag, an end tag that appears before the start tag, and an empty inner text between adjacent tags.